Item IDs are written as bare numbers throughout the game code. The potion and stat items are 233–236 and 189–192, the equipment limit-break items are 217–224, the upgrade items are 225–232, and there are shop and bonus rings and others. Nobody can tell what `item[221]` or `item_no == 190` means without looking it up, and a single mistyped number would quietly break a gauge or an equip check. The item controller should refer to these items by meaningful names, shared with the rest of the code. Gameplay and save data must behave exactly as before.

In the item controller, two places depend on hard-coded item numbers. The first decides whether an item gets a fill gauge: if `item_no` is one of 233, 234, 235, 236, 189, 190, 191 or 192, it reads a counter from `Data.sd.etc[6]` through `etc[13]` and sets `i_gage.fillAmount` to `0.25f + (fu / 10) * 0.75f`. The second computes `isEQ`. For each equipment `TYPE` (0, 1, 2, 3, 10, 11, 20, 21) it compares the item's count against `Data.EQ_EXP2[1 + Data.sd.item[N]]`, where N runs from 217 to 224 and is the limit-break counter for that equipment class. None of these numbers says what it is. The etc-index pairing (233→6 … 192→13) can only be checked by memory.

The same IDs appear elsewhere. The list controller repeats the 233–236 / 189–192 check against the same `etc` slots. The event root drops 235, 236, 191 or 192 as rewards, and the UI controller reads 225–232 for upgrades. So I want one set of named IDs on `Data` that every file uses, and this file is one consumer of it. From the pairing with `etc`, I'm naming 233/234 as the first-tier HP/MP items and 235/236 as the second tier. Likewise 189/190 are first-tier STR/DEF and 191/192 second tier. 217–224 become the limit-break IDs for WS, WB, WL, WR, A1, A2, H1 and H2, matching the TYPE order in the `isEQ` block.

I considered an enum, but `Data.sd.item` is indexed by int everywhere, and `item_no` is an int. An enum would need casts at every call site for no real gain. I also considered folding the item→etc mapping into a lookup table, since the code clearly suggests one. That would change the structure of the gauge logic, though, and I want this pass to be a pure rename that is easy to review. Named integer members on `Data` keep every expression the same shape.

The main risk is getting a value wrong. Each constant must equal the literal it replaces, or save data indexed by item number breaks silently. One ordering trap sits in the UI controller's upgrade code. There, TYPE 10 uses 229, TYPE 11 uses 231, TYPE 20 uses 230 and TYPE 21 uses 232, so A2 and H1 are not in sequence. The upgrade constants have to keep that mapping rather than assume 225–232 run in TYPE order. The limit-break range 217–224 does run in order here, and I'll double-check that when I define them. If any of these IDs is ever used as a `case` label, the members need to be `const` rather than `static readonly`. That's worth checking across the project.

Beyond this file, the definitions themselves go into `Data`. The list controller, event root and UI controller switch to the names at the same time, covering the shop rings, the move-HP/MP items, the soul bonus, the boost time and the second gold bonus. Any remaining bare uses of these numbers still need a search across the project, so the old and new spellings don't coexist.

A test should pin each named ID to its old numeric value. That is the real contract, because save files store counts by index. It should also check that a first-tier HP item with `etc[6]` at some value gets the same gauge fill as before. Finally, for each equipment TYPE, it should confirm that `isEQ` flips at the same `EQ_EXP2` threshold given a known limit-break count.